The host tests cover the start of the tutorial and its final gacha step, but nothing checks the stretch after the second quest. In that stretch the player opens the unit menu, strengthens the leader with the dropped units, adds a unit to the team, equips the dropped sword and goes back home. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that starts a returning player at that point and drives the real client through each step. It should confirm the prompts, the server-side flags, leader level, equipment and team, and that the client ends at the next quest-select state with no exceptions.

The existing tests in this class use WithServer, NewPlayer and Restart to stage an account and boot a GameHost against it. They drive the UI with host.Click and text waits such as UntilText and TapUntilText. The last test starts from a fixed tutorial position and runs to the end, so I can stage this test the same way. I seed the save as if two quests were cleared: flags 4000 and 4001, 1000 free money, two units with id 100300001 as drops, and an Iron Sword item 200600102. After a restart the tutorial manager should land in TUTORIAL_UNIT_COMBINE and prompt "Open the unit menu."

The awkward part is picking units. The strengthen, team and equip lists sort their rows, so a fixed "Icon_1" for a given unit is fragile. I'll add a small helper, ClickUnit. It walks Icon_1 up to Icon_19, reads the UnitIcon under each one, and clicks the first whose HaveInfo.dat.Id matches. If none matches it fails with a clear message, which beats a vague timeout later. Giving the wait a fixed frame count after the click keeps it consistent with how the other steps settle. Matching on dat.Id rather than a unique id is fine here: both material units share an id, and either one works as fodder.

While the unit menu is up, I also want to check that the tutorial blocks stray input. Clicking "Sell" must not move the tutorial, so I assert that tutorial_flag is still UNIT before pressing "Strength". Then the leader, 100100004, is chosen as base with BtnSelect, the material is chosen, and BtnOK is pressed twice with a pause before the fuse. The strengthening animation needs a tap to finish, so TapUntilText fits there. At "Your unit has grown stronger!" the server should hold flag 4002, and the leader, read through Game.LeaderOf, should be at level 2.

Next comes the team step. I tap until the team prompt appears, fill slot CharaNone_2 with the remaining 100300001, then go back through Button_Unit. The equip prompt appearing shows the step advanced, and flag 4003 confirms the server recorded it. For equip I pick the leader, take Icon_1 from the item list, and confirm with BtnYes. The sword is the only item seeded, so a fixed index is acceptable there. Flag 4004 should be set, and the leader's Equip.ItemId should be 200600102.

To finish, Button_Home should lead to the shrine text and TUTORIAL_QUEST_SELECT3. Team 0 should now have two non-zero unit slots. host.Exceptions should be empty, so client-side errors that leave the flow intact still fail the test.

Only the test file changes. No production code is involved, since this covers behaviour that already exists. The prompt strings are taken as the tutorial's current texts. If any differ, the UntilText wait will fail at that point and name the missing text, which is the kind of failure I want.